Several places wait for a unit's "dead" animation length before continuing after a death, and each works out that length its own way. Some fail outright when the unit has no animation component. All of them should get the same answer: the clip's length, or zero.

Right now the dead-clip length is computed in four places. OnDotDamageDie in UnitBase, MonsterController's death path and BattleController.RemoveTeamUnit each call modelAnimation.GetClip("dead") and fall back to 0 only when the clip is missing. None of them checks whether modelAnimation itself is null, so a unit without an Animation component would throw there. BossController does guard modelAnimation, but it reads the length through the indexer's AnimationState rather than the clip. That probably gives the same number, but it is a different path. The rule is the same everywhere, so it belongs in one place.

I'll add a small public method on UnitBase that takes a clip name. It returns the clip's length, or 0 when modelAnimation is null or the clip is missing. Then I'll point all four call sites at it. BattleController calls it on the unit. The controllers inherit it. Switching the boss from the AnimationState length to the clip length needs a quick check that the values match. A test should pin down three cases: the real length when the clip exists, 0 for a missing clip, and 0 with no Animation component at all.